The header style type used in the Prism view models no longer works as a plain enum that integers can be cast to. Both header style mappings, from a declaration reference and from a graph node label, build their results that way, so they no longer compile against it. They need to produce the same styles as before, number for number, including the fallback for unknown tags and labels. The mapping class also needs to accept more header style mappings defined elsewhere, such as one keyed on outline node kinds, without everything moving into this one file.

Right now the mapping class has two entry points. The first switches on the `Tag` of a declaration reference. Every branch returns an integer cast to `Mvvm.ViewModels.Al.Object.HeaderVisualStyle`, except tag 51. That branch unwraps an `ExternalReference`, replaces the reference and loops with `continue`. The default arm returns 3. The second, `toHeaderVisualStyle(NodeLabel)`, is a switch expression on the label's integer value. It uses single values, `or` groups and inclusive `>=`/`<=` ranges, and it also falls back to 3.

The cause of the break is the header style type. Code elsewhere now uses `HeaderVisualStyle` through named members like `HeaderVisualStyle.RequestPage` and `HeaderVisualStyle.Module`. That suggests it is probably a struct or class wrapping a number, not an enum. An explicit cast from `int` only works if the type declares a conversion operator from `int`, explicit or implicit, and I would not want one. A constructor that takes the integer is clearer. So each cast becomes `new HeaderVisualStyle(n)` with the same `n`.

I can see a tidier option: return the named static members in place of raw numbers. That would read better. But it means checking each of the 25 or so numbers against a name, and one wrong match silently changes a header colour. Wrapping the existing numbers keeps the mapping easy to check against what it was. Naming can come later as its own step. The class also becomes `partial`, so that a sibling file can add a node-kind mapping to the same `[AutoOpen]` static class. That way callers keep reaching every header style mapping under one name.

The edge cases are mostly about keeping values exactly as they are. Label 215 maps to 0 and the 220–239 range maps to 2, so the constructor must accept those low values and not reject or remap them. The order of the arms in the switch expression stays the same. 99 and 112 go to 11 before the 100–108 range, and 109–111 go to 9, and none of that changes. The tag 51 loop is untouched, so an external reference still takes the style of what it points to. Unknown tags and labels, including union cases added later, still get 3.

One thing needs a look. Callers may compare a header style against a named member, for example checking for `HeaderVisualStyle.RequestPage`. A freshly constructed value only matches if the type has value equality. If it is a class without overridden `Equals` and `==`, those checks would quietly start failing. I also need to search the rest of the solution for other `(HeaderVisualStyle)n` casts, because they break the same way.

Tests should check the numeric value for a representative tag in each branch of the declaration-reference mapping. That includes an external reference that resolves to another case, and an out-of-range tag that should give 3. For the node-label mapping they should hit both ends of every range, such as 90 and 97, 100 and 108, 190 and 212, 220 and 239, 601 and 606, and 625 and 627. They should also hit labels just outside those ranges, like 89 and 98, and confirm they give 3. A further check should confirm that constructed values compare equal to the named members with the same number.